The briefing screen still picks its boss sprite and its two banner sprites by frame names from a separate `siegetrilogy` naming set: DIRECTOR, INGAME_BRIEFING_INITIAL and INGAME_BRIEFING_DRUGS. This game's menu frame table does not use those names, so the briefing breaks the build alongside the engine work now in progress. Even if it built, it would point at art meant for another title. The briefing should show this game's own assets: the announcer boss, a "welcome" title banner and then a "new performance" title banner. Placement, ordering and animation stay as they are now.

In `BriefingState`, the boss and the first banner are created as entity sprites on `p_scene.directorSpriteEngine`. Their positions come from `BriefingStateLayout.bossStartPosition` plus `bossPositionAdjustment`, and the banner also adds `banderollPositionAdd`, so the two move as one group. Later, a second banner is created at the first banner's spot, given sprite order 100, and tweened. Every frame is fetched with `MenuUIFrames.getFrame(...)`, but the argument is a member of `siegetrilogy.MenuUIFrameNames`. The lookup goes through this project's `MenuUIFrames`, while the keys come from another naming scheme. That mismatch is the fault, and it probably surfaces as a compile error or a missing frame.

I will point all three lookups at identifiers on `MenuUIFrames` itself: `AnnouncerBoss` for the boss, `BanderollTitleWelcome` for the first banner and `BanderollTitleNewPerformance` for the second. The mapping follows each sprite's role. The "director" is the announcer boss, the initial briefing banner is the welcome title, and the second banner introduces the new performance. I will not add an alias table that maps the old names onto the new ones. That would keep the foreign vocabulary alive in a file that should depend only on this game's frames. I still need to check that those three members exist in `MenuUIFrames`. I also need to check that they are valid inputs to `getFrame`, with pixel rectangles that fit the layout constants. The banners are sized relative to the boss, and the `IPHONE_ASPECT_RATIO` branch scales the boss by 0.882.

Nothing else in this file needs to change. The positions, the `setSpriteOrder(banderoll2Sprite, 100, true)` call, `removeEntityTweens` and the linear position tween all stay exactly as written. Other call sites are being moved to explicit engine arguments at the same time, such as scale and delay. I should search the whole project for any remaining `siegetrilogy.` references and fix them the same way, because one leftover would still break the build.

A test should build a briefing scene through `FEntityEngine.createEntitySprite` and check three things. The boss and both banner sprites must receive the frames returned for the new `MenuUIFrames` names. The first banner must sit at `banderollPositionAdd` from the boss. The second banner must start at the first banner's position. At minimum, it should confirm that `getFrame` returns a non-empty rectangle for each of the three names.